The payment-details code in the Welvivia managers deserializes JSON through the non-generic System.Text.Json overload that takes a Type and then casts the result. This is verbose and fragile to read. It should use the typed form so the intent is plain. Behaviour must stay the same, as part of a wider tidy-up of redundant code across the managers.

Right now the payment-details method calls JsonSerializer.Deserialize on the payment status result with typeof(List<Dictionary<string, object>>) and then applies an "as" cast to what it returns. For the machine object it calls Deserialize with typeof(ExpandoObject) and then a hard cast. Both casts add nothing. The generic Deserialize<T> returns the same object for the same target type, so I'm switching both calls to the generic overload. I don't need a different serializer or manual parsing. The result still goes into the same variables, and the check that MachineObject is not "renewal" stays as it is.

On edge cases: the old "as" cast would have yielded null on a type mismatch, but Deserialize with typeof already returns that type or null, so nothing changes in practice. A "null" JSON string still gives null in both forms. This belongs with the other cleanups: dropping redundant ToString calls, removing ternaries that return true/false, and deleting unused locals. A test should confirm paymentResponse and machineObj come out the same for a typical payload.